The mapply deployment code no longer builds against the current shared Umbrella libraries, because it still uses their old member names. The device boot-method enum, the callback result enum and the log category enum have been renamed there, so STATIC, DEVICE_NOT_FOUND, Fail_DeviceMismatch, NoSupport_OperationNotPermitted, StartProcess, Warning_AlreadyLatestFirmware and ComponentTest no longer resolve. The mapply code needs to compile again and keep exactly the same behaviour: the same device matching, the same result rows, the same success/error classification and the same logging.

This class picks a target device for each profile and then reports an outcome through OnNotify. It currently compares the device's BootMethod against BootMethod.STATIC. It reports DEVICE_NOT_FOUND when no device matches, Fail_DeviceMismatch when the profile's serial number differs from the device's, and NoSupport_OperationNotPermitted for devices that support ODM-type deployment. OnNotify returns early for StartProcess and treats Success and Warning_AlreadyLatestFirmware as non-errors. Every other result sets HasError. WriteLine logs under LogCategory.ComponentTest. The common enums now use Pascal-case, more descriptive names, so each of these references is stale.

The fix is a one-to-one rename: STATIC becomes Static, DEVICE_NOT_FOUND becomes DeviceNotFound, Fail_DeviceMismatch becomes SerialNumberMismatch, NoSupport_OperationNotPermitted becomes OperationNotPermitted, StartProcess becomes Running, Warning_AlreadyLatestFirmware becomes FirmwareIsUpToDate, and ComponentTest becomes Test. I could try to keep the old names working with aliases, but the enums belong to the shared library. Mapping names to new values somewhere else would also hide mistakes. A direct rename keeps the control flow untouched. The doc comment on OnNotify names StartProcess, so I update it to say Running is the start.

What I have to watch is meaning, not spelling. Fail_DeviceMismatch becomes SerialNumberMismatch, which fits because this branch only fires on a serial-number mismatch. Running now stands for "start". I need to confirm in the enum definition that it really marks the process start and is not some in-progress status that could arrive more than once. The same early-return pattern and the FirmwareIsUpToDate success rule appear in the profile's own OnNotify, and that file gets the same renames. The profile's message conversion also switches to the new names, such as the Pjlf* entries. Other files in the folder need the same treatment: LogCategory.Test, CallbackResult.InvalidDeployFile, AppLayerResult.InvalidParameter, and tuple fields renamed to result and key/value. I should also drop the using directives for namespaces that are no longer referenced.

Tests should confirm three things. A missing device reports DeviceNotFound and returns false. A serial mismatch reports SerialNumberMismatch. An ODM-capable device reports OperationNotPermitted. On the reporting side, Running writes no result row and leaves HasError unset, FirmwareIsUpToDate is counted as success without setting HasError, and a static-boot device with a matching IP is still chosen.